When VMS configuration is built from unified options, fractional values for roadSpeedLimit and roadSpeedPoles (for example 62.75 or 12.5) do not survive intact. They need to reach the device configuration with their fractional part so that road-speed calibration is accurate.

In the unified-options switch, the cases for roadSpeedLimit and roadSpeedPoles pass the option value through Convert.ToInt32 before storing it on oVMSConfiguration. A value of 62.75 therefore comes back as a whole number and not 62.75. Convert.ToInt32 also uses banker's rounding, so 12.5 turns into 12. The configuration fields probably hold floats, because a test expecting 62.75f can only pass if they hold a floating-point type. That makes the integer conversion the step that drops the precision. I'll switch both cases to Convert.ToSingle. I won't round or truncate explicitly, because any integer path still loses the fraction. Whole-number inputs keep converting cleanly. The neighbouring byte and sbyte fields stay as they are, since they really are integral.

I still need to check that the field types on the VMS configuration struct are float. The test should set roadSpeedLimit to 62.75 and roadSpeedPoles to 12.5 through VmsBuildUnifiedOptionConfiguration and VmsSetConfiguration. It should then read the values back with VmsGetConfiguration and assert exactly 62.75f and 12.5f, both of which are exactly representable as floats.